The test harness's Browser ends up on the wrong page, or fails, when the site redirects to a URL that holds Chinese characters, such as the header search's redirect to the results page. Tests have to land on the same page a real browser would, with the right URL and HTML, so that search and catalogue flows can be checked.

Today the Browser builds its HttpClient with a cookie container and lets the handler follow redirects by itself. The site writes a redirect's Location header as raw UTF-8 bytes. HttpClient reads header bytes as Latin-1, so a Chinese query string such as a category name comes through as mojibake and the next request asks for the wrong thing. Real browsers treat those bytes as UTF-8. Because the automatic redirect is handled inside the handler, there is no hook for repairing the location before it is followed.

So I'll turn off AllowAutoRedirect and, in Read, loop while the status is 3xx. On each pass I take Location.OriginalString, turn it back into bytes with code page 28591, decode those bytes as UTF-8, resolve the result against the request URI so relative locations work, and GET it. The loop also covers chained redirects. After that, Url and Html come from the final response. A test should post the header search box and check that the URL query and the listed products are right.